In the item open-orders view, opening a work order row brings up the wrong work order or none at all. The row carries the work order number, but that value is treated as a database key. Opening a row should bring up the work order whose number it shows.

Right now the handler converts itemOpenOrders.ReferenceNumber to an int up front for every kind of row and uses that Id everywhere. The work order branch then passes it to manager.FindById. For purchase and sales order rows the reference holds the key, so that lookup works. For work order rows it holds the work order number, which is not the primary key. The result is a mismatched record or a null. If a work order number is ever non-numeric, Convert.ToInt32 probably throws before the switch is even reached.

I will leave the purchase and sales paths on their keys. For the WorkOrder enum, Id becomes 0 so the number is never converted to an int, and the work order branch looks up by number with FindByWorkOrderNumber. I need to confirm that this method exists on the manager, or add it.

Other code that fills these reference fields may be changing alongside this, so I should check how ReferenceNumber gets populated for each kind of row. A test should pin down three things:
- a work order row whose number differs from its key opens the right order;
- a non-numeric number does not throw;
- purchase and sales rows behave as before.